In the expansion configuration handlers, the clash checks over the hardware interrupt channel lists copy each entry into a throwaway local byte before comparing it. This clutters repetitive code. The checks should read more directly, with behaviour left exactly as it is.

In this file, two loops walk each ArrayList taken from HW_IntrptChanelInfo. Each one converts al[i] with Convert.ToByte into a local named value1 and then tests value1 == 6 before the IsFormOpen branch. The local is read only once and serves no purpose, so I can fold the conversion straight into the condition. Convert.ToByte still runs once per element in the same order, and it still throws on a non-numeric or out-of-range entry exactly as before. Nothing else in the loop body changes, so the IsFormOpen handling is untouched.

The same pattern of a single-use local feeding one comparison occurs in sibling handler files, with different channel values, and in one place with a bool from IsAnyValueRemaintoSet. I am tidying those together so the files stay consistent. Because behaviour is meant to be identical, existing tests of the clash detection should pass unchanged. A check that a value of 6 in a channel list still triggers the same path with the form open and closed would confirm it.